The sentence puzzle code and its neighbouring quiz and finish-dialog scripts are hard to read. Key state has opaque names. The field that holds the space-stripped sentence is called `m_ss`, and loop and index variables don't say what they count. One parameter is named `finishStr` but actually carries the unfinished items. There are also redundant casts, throwaway temporaries and a hard-coded row width. I want these scripts to read clearly, with names that match what they hold and the related comments kept in step. Gameplay, layout and timing must behave exactly as they do now.

In GM_PP, `spliteStr` strips spaces from the raw sentence and stores the result in `m_ss`. Almost everything reads that field afterwards: `createGridCells` builds one cell per character, the splitting code, the finish check that compares the filled cells against it, the tip-string builder and the fly-in text animation. A two-letter name for the puzzle's central piece of state makes every one of those sites harder to follow. The doc comments in this file and in PP_Cell's `init` also name `m_ss`, so they need to move with it. I'll rename it to something that says it is the sentence.

Several locals have the same problem. In the treasure setup, `randI` fills an identity index array before it is shuffled, so it is really a box index. The `i` copied from `m_questionIndex` is a question index, and calling it `i` makes it look like a loop counter. In the box placement loop, `indexOfBigBox` is really a running slot counter that packs boxes into rows and skips ahead when a box would wrap. The comment there walks through an example: slot 6 with length 3 wraps, and the counter jumps to 8. That example should use the new name too.

There is also some plain noise. The `as GameObject` after `Instantiate` of an already-typed GameObject does nothing. The slider code casts both operands to float when casting the numerator alone already forces float division. The `sep` and `factor` temporaries each alias a value used once. The literal 8 in `createGridCells` should be the existing `OneLine_NUM`. I still need to confirm that constant equals 8, because the doc comment promises rows of 8 and the cell positions depend on it. I'm removing these rather than adding comments to explain them, because a comment on a redundant cast just keeps the redundancy around.

The edge cases are about keeping behaviour identical. Dropping the outer cast on `Instantiate` is harmless: it returns the same object, and a null prefab behaves the same either way. Dropping one float cast still leaves float arithmetic, so the slider still shows 60 with 40 of 100 seconds left. Passing `m_biaoDianSymbol` straight into `Split` uses the same array. The renamed question index still guards against both the prize list count and the box list count before it indexes the shuffled array.

The same cleanup applies to the neighbouring files. In QUIZ_disableDLG, the `init` parameter called `finishStr` receives the unfinished list that GM_QUIZ's `checkTask` produces, so calling it finish is actively misleading. It should become unfinish, and so should the matching field. In `checkTask`, `bret` should say what it means: whether every task item was collected. In GM_QUIZ, `numTiMu` counts options and should be named that way. The MapData_QUIZ loop over `taskItem` reuses the name `prize` and should not. The finish dialogs (XXL, QUIZ, PP, JL) each copy `m_prebPrizeItem` into a local just to instantiate it, so they can use the field directly. StoryDLG casts a value to float that is already a float. The slider expression in GM_QUIZ has the same redundant double cast as GM_PP.

Since nothing should change at runtime, a check should pin down the current outputs. The same input sentence should still produce the same split sections, and the punctuation cells should still be pre-filled. Cell positions should stay the same: index 8 starts the second row. The placement case from the comment should still move a box to the next row and jump the slot counter to 8. The finish check should still succeed on a correctly filled grid. The timer slider values should stay as they are for both puzzle types. Beyond that, the project needs to compile cleanly, with no stale references to the old names left anywhere.